When a script page holding the no724 command runs, the growth board is created again on every pass that drives the page, not just once. It should be created only when the page is first entered, and still only while scr_hensu[2178] is below 19602.

Today the no724 branch checks only scr_hensu[2178] < 19602 before logging and calling CreateGrowthBoard with msg_num[0]. The same page is evaluated on later passes as well as its first, so while that variable stays under 19602 every pass builds a fresh board. Probably that resets the board's state each time. The no723 command gates on LOCONNECT for its first-pass work, so I will put LOCONNECT != 0 in front of the existing variable check. That keeps the two commands consistent and avoids adding separate state just to remember that the board was already built.

The break after the branch stays as it is. Commands after no724 are still not read, ace_soubi_hensu_chk is still not called for it, and i still moves to str_num_idx on every pass. Only the board creation depends on the first pass. I will update the comment to say so. A test should drive the page for several passes and expect one board while the variable is below 19602, and none once it reaches 19602.